The room bookkeeping has no test covering how a room fills up and empties. Nothing checks that the server's "room created" reply seats every player in the right place: the main player as host, the other dancers at their positions, and the audience. Nothing checks either that later arrivals and departures update the seating and counts. The room code is also bound up with pet handling, which makes it hard to exercise on its own. I want a test that decodes a realistic create-room reply and then an enter and a quit, so regressions in room seating are caught.

Today RoomData builds each room player from the server's RoomMsgPlayer. Inside CreateLogicPlayer it calls straight into PetData. For the main player it refreshes the equipped pet's layer and returns CommonLogicData.MainPlayer. For anyone else it creates the logic player and then the pet logic when m_PlayerPet is set. The physics paths do the same: after a player's body is built they call PetData.CreatePlayerPetPhysics directly. UpdatePlayerPet sits in the same file. Room seating and pet handling are therefore interleaved, and a test of seating drags the pet machinery in with it.

I want the room logic to call the pet work only through narrow hooks. Those are three partial methods on RoomData, for creating a player's pet, adding its physics enumerators to a list, and destroying it. Their bodies go in a separate pets part of RoomData together with UpdatePlayerPet. The behaviour stays the same: main player refresh, pet logic for others with a pet, one physics enumerator per player. CreateLogicPlayer now picks the player in one expression and hands off to the hook whenever that player is non-null. The single-player physics path now drains a list of enumerators instead of one. I prefer this to adding null guards or a flag around each PetData call. The hooks keep the room file free of pet types, and partial methods that have no body simply compile away. I should double-check that the main-player branch still refreshes the layer exactly as before. It now runs only when MainPlayer is non-null, which it should be in a room.

The pet-destroy hook starts PetData.DestoryPlayerPets on MainCoroutine.mainCoroutine. A quitting player probably reaches it, so the test setup has to initialise the main coroutine first. I will call MainCoroutine.InitMainCoroutine in NewRoom, before DestroyRoom, so every room test has it available.

For the test, I will write a helper that puts a room player into a NetWriteBuffer. It carries the role ID, name, room type, position, and a state that is Ready for the host and Wait otherwise. The team colour is NONE and the host flag is set only for the host. It also writes the empty item, suit and gene sections and no pet, in the order the decoder reads them. The create-room reply then carries room 42, named "Party", with a password, Normal type, song 1 in Tradition/Easy, two dancers and one audience member. The dancers are me (role 7, the main player set in NewRoom) at position 0 as host, and "ann" at 3. The audience member is "bob". Loading the "Canon" music board first lets the chosen song name resolve.

After Serialize, the test should pin the room ID, IsHost and HasPwd, the song name, and that Me is role 7. It should check that ann is found by position and bob by ID, and that the audience count is 1. Next, "cid" enters as a dancer at position 1 and the dancer at position 3 quits. The checks are that cid sits at 1, that role 8 is no longer found among dancers, and that the dancer count is 2.

One edge to cover is that the quit goes by position while the check goes by ID. That confirms the position and ID lookups stay consistent. The test ends with DestroyRoom so its state does not leak into other tests.